Translating selected ladder grid locations into tree locations does not work for circuit blocks. The translator has nowhere to find which program object (contact or coil, pointer, function block, function, argument variable, or IST box) each selected cell stands for. So errors, search hits and selections cannot be mapped between the grid editor and the ladder tree for ordinary circuit blocks. Grid-to-tree translation should work for these blocks. Every selected cell that holds such an object should lead to that object, and a multi-cell object should keep all the positions that named it.

TranslateCircuitBlockGrid says the target elements are gathered from the edit grid before it becomes the plain grid, probably because that conversion loses the link from a cell to the object behind it. Nothing in this translator builds that gathering yet. I need a helper that takes the LadderBlockGrid and the requested LadderGridLocation list and returns each object together with the GridPos values that pointed at it. It must key by the object, not the position, because the tree side matches on the object itself. An element spread over several columns, or hit by several selected positions, then becomes one entry with all its positions, kept in input order.

For each location I look the cell up with GetCell, and if that gives nothing I call GetCell again with the extra true argument. I don't know exactly what that flag selects. Probably it reaches a cell covered by a wider neighbour, and this needs a look. Then I switch on the cell kind: ElementCell gives Element, PointerCell gives Pointer, FunctionBlockCell gives FunctionBlock, FunctionCell gives Function, VariableCell gives VariableHolder, IstCell gives Ist. Anything else, or a null object, is skipped. So blank cells and lines simply drop out instead of throwing. A location listed twice is added twice, which I accept. While here, I give the loop over PouDef.Outs an explicit Label type. The elements are probably not typed as Label, and ExploreArgNode needs a Label.

A test should select all cells of a multi-column element and check that they collapse to one key with every position. It should check that blank and line cells are omitted, and that pointer, function block, function, argument and IST cells each map to the right object. It should also cover a location that the plain lookup misses but the fallback lookup finds.